On Linux under Mono, a chore saved straight after typing a number into the hours or minutes box often gets the old interval instead of the typed one, even though the box shows the new number. The saved interval should match what the user sees in the boxes.

Right now the method that builds a ChoreData takes the interval from hoursNumericUpDown.Value and minutesNumericUpDown.Value, cast to int and multiplied by ONE_HOUR and ONE_MINUTE. Under Mono a NumericUpDown does not always push typed text into Value, for instance when the dialog is confirmed before the box validates. So Value keeps the old number while Text shows the new one. I could try to force validation first, but that depends on focus and on Mono's event order, which I don't trust. It is simpler to read Text directly.

I'll add a small helper that parses box.Text with decimal.TryParse. If parsing fails, it falls back to (int)box.Value. Otherwise it clamps the result between Minimum and Maximum, the way the box would, before the int cast. Empty or non-numeric text therefore keeps the current behaviour. A test should set Text to a value different from Value and check the resulting interval. It should also check that text outside the range is clamped and that junk text falls back to Value.